Turning the player goes the wrong way. Pressing A should turn the avatar left and D should turn it right, and pushing the gamepad left stick left or right should do the same. Today both the keyboard and the gamepad turn the avatar the opposite way. This makes walking around feel broken and confuses players. Rotation should follow the direction the player presses.

The Rotate action in PlayerControls uses a 1D Axis composite. A is bound to negative and D to positive, and a second binding reads <Gamepad>/leftStick/x directly. The walk code probably multiplies this value by a rotation speed with the opposite sign convention, for example as a yaw where a positive value turns left. So pressing D or pushing the stick right reads as positive and the avatar spins the wrong way. I could negate the value in the movement script instead. But the fix belongs in the input asset, so the script keeps receiving "positive means its convention" no matter which device is used. So I swap the keyboard parts, making D negative and A positive, and add the invert processor to the gamepad stick x binding. That way both devices agree.

Move and Sprint stay exactly as they are. The multiplayer tests now set up a walk scene with AudioManager, RunningAudio, and an animator controller that has Speed, RotSpeed, IsRotating and similar parameters. A test should pin down the sign: pressing A on its own, and the stick pushed left, should both give the same rotation direction. Ideally it should also check the avatar's yaw change and the RotSpeed parameter.